Finishing a transcription (text correction) job without an owner window, which is the finish's default through the window's file operations, currently fails. The owner is assumed, so the edited document is never saved. Finishing without an owner should still store the edited text in the job's document, using the current time as the finish time.

Right now the finish path casts `owner` to `TCWMainWnd` without checking it. It calls `SetVRTagValues(2)` on the owner and later reads `((TCWMainWnd)owner).FinishDateTime` to pass to `VREventOperation.SaveDictationAndDocumentFile`. When the finish runs with no owner, the first of these probably throws a null reference before `SaveInTemporaryFolder` is reached. So the edited text is never written back and `iConversionResult` never becomes 1. The text editor's finish path has the same pattern with `TEWMainWnd`, so I'm guarding both the same way.

I'll call `SetVRTagValues` only when there is an owner. For the save, I'll fall back to `DateTime.Now` as the finish time. Making the owner mandatory would break the default call. With an owner, behaviour stays the same. A test should open a `TCWMainWnd` on a real RTF document, edit "Hello world." to "Hello big world.", accept the `TCWFinishedDialog`, and call `FileOperations.Finished()` with no owner. It should then reload the document and check that the edit was stored.